Unzipping an archive whose entries were written in streaming mode, with a data descriptor after the file data, fails or produces the wrong tree. Reusing one reader instance for a second archive also carries over entries from the first. The reader should extract such archives correctly every time.

When ReadRecords meets the data descriptor signature 0x08074b50, it reads the next four bytes as a uint and then skips that many bytes. Those four bytes are the entry's CRC-32, not a length, so the reader jumps an arbitrary distance and loses its place in the stream. The descriptor's layout is fixed: after the signature come the CRC and then the compressed and uncompressed sizes, four bytes each. I'll read the CRC under an honest name and skip exactly 8 more bytes. The ZIP64 form with 8-byte sizes still isn't handled.

Separately, Unzip appends to fileList without clearing it, so a second call on the same ZipReader replays the earlier entries. I'll clear the list before ReadRecords. The test should build an archive that starts with an empty streamed entry followed by a descriptor of 12 zero bytes, then the normal archive. Unzipping it should give the original tree plus the empty file "e".